The item price listing query returns duplicated or mismatched rows. Profit rates are joined from the rates table only by item number, so an item with several units or batches gets one row per matching rate record, and the profit rates can come from the wrong unit or batch. The listing should show exactly one row per item and unit, with the base (batch zero) profit rates for that same unit, in line with how prices are picked. Separately, the archived log time should be written in the Indian date format whatever the machine's regional settings.

Right now the listing query LEFT OUTER JOINs MstrItemRates on ItemMaster.ItemNumber = MstrItemRates.ItemNumber and nothing else. The price side is already narrowed: ItemPrice is a derived table filtered with BatchNumber = 0 and joined on both ItemNumber and UnitNumber. The rates join has no such limits, so every rates row for the item — each unit and each batch — multiplies the result. The ProfitRate columns may then belong to a different unit than the prices beside them. That explains the duplicate rows and the inconsistent rates.

I will treat rates the same way I treat prices. I'll turn MstrItemRates into a derived table aliased ItemRates. It selects ItemNumber, UnitNumber and the six ProfitRate columns, keeps only BatchNumber = 0, and is joined on both ItemNumber and UnitNumber. The SELECT list then reads the ProfitRate columns from ItemRates and no longer from MstrItemRates. The output column names stay the same, so anything reading the result by name is probably unaffected, though that still needs a look. I could add the extra conditions to the ON clause of a plain join, but a derived table matches the existing ItemPrice pattern and makes the batch filter obvious. It remains a LEFT join, so items with no base rate row still appear, with null rates. If MstrItemRates can hold more than one batch-zero row per item and unit, duplicates would still occur. I'm assuming that pair is unique and should confirm it.

In the edit-mode block, strDateTime comes from dttLogTime.ToString() with the thread culture, even though an en-IN CultureInfo is created right below it. I'll pass en-IN to ToString so the stored log time does not depend on machine settings. A test should check that an item with two units and extra batches gives one row per unit with that unit's batch-zero rates. It should also check that an item with no rates still appears, and that strDateTime uses en-IN formatting on a non-Indian locale.